This level's scene builds a HITQUAD hit target alongside its camera-spot hit areas. The target does not belong among them, and a stray clickable quad can probably catch input meant for the real areas, so runs may not match the game. The scene should build only its genuine hit areas.

The scene lists its CAM spots, then loops over a fixed array of hit names (CAM1HIT2 through CAM7PIT) and calls Hit on each. HITQUAD sits at the end of that array, so it becomes a hit object like the CAM*HIT areas, even though it is not tied to any camera position. Another scene builder makes the same call on its own. That suggests HITQUAD is probably something the level's scripts should not find as an ordinary per-scene hit area. I drop it from the array and leave the CAM hit names, the spots and the PIT object as they are. I do not keep it and hide it, because any leftover object could still be hit or found by name.

The other builder that calls Hit("HITQUAD") needs the same fix, so both scenes agree. I still need to check that nothing in the scene scripts or tests looks up HITQUAD by name in these levels. A test should pin down that these levels no longer have a HITQUAD object while the CAM hit areas are still present.